In PvP, the random suit given to a newly generated rating player and the random mob saved as a PvP opponent can never be the last profile in their lists. Every suit and every mob should have an equal chance. Separately, loading the leaderboard around the player throws an index error when the board comes back empty. It should simply report nothing.

Both random picks use UnityEngine.Random.Range(0, Length - 1) with integer arguments. Unity's integer overload excludes the upper bound, so the code already subtracts one from an exclusive limit. The last suit in suits and the last mob in mobs are therefore never chosen. If either list holds only one profile, the call becomes Range(0, 0). That probably returns 0, which hides the bug in small test data. The fix is to pass Length as the bound. I prefer that over switching to the float overload or clamping, because it matches the API's exclusive contract. An empty profile list would still fail at the indexer. That is not new, and I leave it alone.

In the GetLeaderboardAroundPlayer success callback, result.Leaderboard[0] is read without checking the count. An empty leaderboard, likely for a fresh account or an empty statistic, throws inside the callback. I guard on Count > 0 and skip invoking OnLeaderBoardLoaded otherwise, since a listener has no entry to receive. Tests should check that an empty leaderboard raises no exception, and that the last profile in each list can be selected.